The prototype scene (scene 4) cannot be started the way the game starts. The host only registers and loads the loading, main-menu and game scenes, and the command-line runner always begins at the main menu. So nobody can play the prototype from a command script as pressing Play in that scene would. The tests build their own partial copy of the scene by hand, which does not check the real thing. I want the prototype scene to be a proper startable scene, chosen with `--scene 4`, with a zombie ready for melee, and tests that exercise that real path.

Right now `PrototypeJoinsOrCreatesItsRoom` registers its own scene 4. That scene holds a PrototypeNetwork set to TDM and a bare MatchNetworkManager with a PhotonView, disabled. The test then sets `PhotonNetwork.autoJoinLobby = false` by hand. `MeleeHitPushesZombieInSensor` goes through `PlayRed()` and then puts a ZombieAI at the sensor's position inside `EngineHost.Build`. Neither test touches a scene the game could really start in, and GameHost.Setup always loads scene 2. The fix is to make the prototype a registered scene that is built like the others. It reuses the menu managers (with a character preselected, so `Managers()` has to become public and return the CharacterManager) and the game scene. It turns off MatchNetworkManager so PrototypeNetwork can set up the match once in the room, and it puts a zombie box in front of each red TDM spawn point. Setup then takes the first scene to load, with 2 as the default so existing callers don't change. Program reads `--scene N` before the optional script path.

The tests should drive this scene and not build fakes. The room test becomes Setup with scene 4, a wait, then the same room assertions, reading readiness from `MatchNetworkManager.GetInstance()` because there is no local reference anymore. I'm dropping the manual autoJoinLobby line on the assumption that nothing in the prototype path asks for the lobby. That is probably true, but it still needs a check against the real scene. The melee test goes through the actual UI: wait, pick team 1, spawn. Then it takes the single ZombieAI the player's TriggerSensor detects and sets Combat through a `call`, so the command path is exercised too.

Edge cases include the zombie placement. It sits 0.8 forward and one unit up, and it has to land inside the sensor, or `Single()` throws. The detection also has to come from the player's actual spawn point. I'm also adding a hit log to ZombieAI so scripted runs show the melee. The test pins down one hit and a push of exactly `pushDistance` along the model's forward.